The customer dialogue test that checks a reused option button gets its colours back keeps repeating the same lookups: the option's Image and the dialogue manager. That makes the assertions hard to read. It should read plainly and still check the same thing.

Right now the test finds the colour by calling shop.Options()[0].GetComponent<Image>() each time it reads it. It also calls Object.FindFirstObjectByType<CustomerDialogueManager>() inline in both Setup calls. The button is already fetched from shop.Options()[0], so its own Image is the component being read each time. I'll take that Image once from the button as icon, and the manager once as flow. Then I'll read icon.color before and after each Setup. This way the assertions say what they mean: dimmed after the locked option, back to normal after a plain "Bye" option.

One point needs care. Options() should still hand back the same button object between calls, or caching the Image would miss a replaced object. Reusing the button is the behaviour this test is about, so holding the reference fits its intent. The checks themselves stay the same, including the final Assert.Empty on EngineHost.Exceptions.